Clean up dead locals and leftover values across several Unity scripts that the compiler flags as unused or redundant. In the camera raycast helper, a needless copy of the input vector and a throwaway RaycastHit allocation add noise without changing behaviour. Warnings should go away with identical runtime results.

In RaycastFunct, vr1 is built field by field from tach, so it is an exact copy of the parameter. It is only used to build the ScreenPointToRay argument, which is offset by Vector3.forward times (4.8f - 0.09f). Passing tach directly gives the same ray. The hit variable is set to new RaycastHit() before the cast, but the cast probably fills it through an out parameter, so that initial value is never read. Declaring it uninitialised is enough, as long as every later use comes after the cast assigns it. I still need to confirm that ordering in the rest of the function.

The same sweep covers similar leftovers elsewhere. There is an unused int in UpaliNotifikacije, a PlayerPrefs read that is never used in Ekran2 and in UmreoSkripta.Start, and an unused TimeSpan in both SacuvajSledeceVreme methods. I am also rewording the comments that mentioned the unused span. The only check needed is that raycast results and stored PlayerPrefs values stay unchanged.